The file manager and notepad tests create their working folder inside the system temp folder. The page's folder tree lists every folder beside each one on the path, so a crowded temp folder makes the page slow and the tests sluggish or flaky. The working folder should live somewhere uncluttered.

Today `_parent` is a randomly named "fm-" folder placed directly under `Path.GetTempPath()`, and `_dir` is a "folder" inside it. The parent already exists so that nothing else puts files beside the working folder. But the folder tree in the app lists the siblings of every folder along the path, not only the working folder's own contents. On a machine whose temp folder holds many entries, rendering that path means listing all of them, and the page slows down. The cause is where the parent sits, not what is inside it.

I'll move the parent under `AppContext.BaseDirectory`, the test's own output folder, which probably holds far fewer siblings. I'm keeping the random suffix so parallel runs still don't collide. Cleanup in `Dispose` probably needs no change, since it presumably removes `_parent` wherever it is, though I should check that. I'll also reword the comment to say why the folder lives under the test's folder.